The daily reward only remembers the weekday of the last collection. A player who comes back exactly a week later, or after some other multiple of seven days, looks as if they never left, so the streak is handled wrongly instead of starting over. The reward has to go by the real calendar date: a streak continues only from yesterday and restarts after any longer gap. Separately, loading a translation file must produce the expected text even when the file has comments and blank lines. Tests should pin down both behaviours.

Right now the daily-reward test builds its "last collected" value by stepping back from today's DayOfWeek and wrapping modulo 7, and the game stores only that weekday string under lastCollect. Working from a weekday alone, a seven-day absence wraps back to today's weekday and looks like no gap at all. That is why a case such as seven days away with a streak of 3 cannot be expressed. I want the game to persist a full date next to the weekday, and the test to seed it from DateTime.Today.AddDays(-daysSinceCollect), encoded with ToBinary and stored as a string.

I keep writing the old weekday key in the seeded prefs and keep asserting it afterwards. Older saves probably carry only that key, so the game should go on reading and writing it for them. The new key's handling when it is missing from such saves still needs a look. The new inline case, seven days with streak 3, should give the fresh-start result: "x1", no checkmarks, six hints, 200 coins. After collecting, the test parses the stored date back with FromBinary and checks that it equals DateTime.Today, so the date is written, not only read. The test helper no longer resets a static "collected" flag on DailyChallangeScript by reflection, which probably means that state no longer lives in a static. That is worth checking so the tests don't leak state into each other.

For the language side, the text test now writes a small local file into the Resources/Languages folder under AppContext.BaseDirectory. It holds a comment, a blank line, then a single msgid/msgstr pair followed by a blank line. It then asserts that LoadLanguage succeeds and that "Lab" maps to "Labor". This covers the parser keeping a final entry that has no later msgid after it, and ignoring lines that arrive before any key is set. Writing the file needs System.IO.